The patcher utility code has accumulated small readability problems that make it harder to review and maintain. Some local names are misleading or read like typos: `pathnExcept` for a directory path, `outputPathReleaseLauncher` for what is really the application's release folder, and `ewq` for a caught exception. There are also redundant constructs: a stray double semicolon in `ConvertPath`, an unneeded `(long)` cast, and a `? true : false` on an expression that is already boolean. I want these cleaned up so the names say what the values are. The behaviour must stay exactly the same.

This is a readability pass over the patcher utility, and nothing here should change behaviour. `ConvertPath` returns `path.Replace('\\', '/')` followed by an empty statement, and the extra semicolon is just noise. In the directory loop, each entry is converted, the root path is stripped, and the result is checked against `pathExceptionsHash`. The variable is called `pathnExcept`, which reads as if it were the exception entry, when it is actually the relative directory path being tested. I'm renaming it `directoryPath`. When building the release package, the comment says the application release folder sits inside the launcher release folder under `applicationFolderName`. The variable holding that path is still named `outputPathReleaseLauncher`, so its name contradicts the comment. I'm renaming it `outputPathReleaseApplication` and passing it to `PrepareReleasePackage` in the same argument position.

For the redundant constructs, the success return `created == applicationPatchInfo.patchFilesInfo.Length ? true : false` becomes just the comparison. I'm also dropping the explicit `(long)` cast on the array length passed to `ProgressTracker`. An int converts to long implicitly, so if the constructor takes a long the call binds the same way. I still need to check that `ProgressTracker` has no int overload that the call would now bind to instead. The catch variable `ewq` becomes `e`, and `Debug.LogError` receives the same object as before.

The other files get the same treatment: `adminRightsGranted` becomes `launched`, and `sizeMismatch`, which is true when sizes match, becomes `sizesMatch`, so its explanatory comment can go. The patch-note cache name is fixed, and the remaining ternary booleans are simplified. Nothing outside local scope is renamed in this file, so there are no external callers to update. A test should pin down that patch creation still reports success only when the created count equals `patchFilesInfo.Length`. It should also check that excluded directories are still skipped and that the release package still lands under `applicationFolderName`.